The Quik 8 adapter compares the trans2quik callback-registration results against a bare 0 to detect failure. That hides what the check means and drifts from the other provider versions. Success should be tested against the named trans2quik result code instead.

Right now the Quik 8 connect path stores the result of SET_CONNECTION_STATUS_CALLBACK in statusResult. It then fails the connection, setting IsConnected to false and returning, if statusResult != 0. Because of the || short-circuit, SET_TRANSACTIONS_REPLY_CALLBACK is only called when status registration succeeded, and that call is also checked against a literal 0. The 0 only means "success" if you already know the trans2quik return codes.

I'll compare both results against Trans2Quik.Result.SUCCESS. The same edit is going into the Quik_9 and Quik_5 providers, and the Quik_1 result-to-string switch is moving from numeric cases to named TRANS2QUIK_ constants. Keeping the Quik_8 check the same as those keeps the providers consistent. The order of the checks and the short-circuit stay exactly as they are, so behaviour should not change. That only holds if Trans2Quik.Result.SUCCESS has the value 0 and the return type compares cleanly with it, and I need to check that in the Quik_8 Trans2Quik declarations. A test should confirm that a non-success status result skips reply registration and leaves IsConnected false.